This order page no longer builds. Two of its calls still pass named arguments that the shared helpers no longer accept: the map-pin tap handler and the silent request for local goods numbers. The calls should compile against the helpers' current signatures and behave as they did.

In this place-order page, two calls pass named arguments. The tap handler that pushes a Page_Browser with BrowserPageType.GoogleMapOnePoint passes inPopup: true. The request to action.php for the local_no array calls Libs.StandardJsonPostRequest with isSilent: true. Other pages are being moved to hideErrors and showRaw on StandardJsonPostRequest, so the helper's parameters have probably been renamed. A named argument that no longer exists is a compile error. Positional arguments would also compile. I keep named arguments because they say what each true means.

The request change is simple. isSilent: true becomes hideErrors: true, so a failed lookup still raises no error dialog and the page keeps going when json is null. For the tap helper, I still need to confirm that addTouchEffect is the parameter that replaced inPopup, and that passing true leaves the map navigation working. Other callers of both helpers probably need the same fix. A check should confirm the page builds, a failed request shows no error, and tapping the map still opens the browser page.